The JSON log escaping handles backslashes, quotes, newlines, carriage returns and tabs, but any other control character (a bell character, for example) is written raw. That makes the log line invalid JSON. Every control character in logged messages and fields should be escaped, so each line still parses.

Right now the escape helper returns an empty string for null or empty input. Otherwise it chains Replace calls. Backslashes are doubled first, then quotes, \n, \r and \t are escaped. Characters from \u0000 to \u001f that aren't one of those three pass through unchanged. JSON forbids them raw inside strings, so a message containing \u0007 produces a line a strict parser rejects. Adding more Replace calls one by one would be tedious and easy to get incomplete. Instead I keep the existing chain and run one Regex.Replace over its result. It matches the range [\u0000-\u001f] and writes each hit as \u plus four lowercase hex digits. By the time the regex runs, \n, \r and \t have already become two-character escapes, so they keep their short forms and are not turned into \u sequences. The backslash that the regex inserts is never touched by the earlier doubling, because that step has already run. I need a System.Text.RegularExpressions import.

For the test, I append \u0007 to the existing json_check message, which already mixes quotes, backslashes, \n, \r and \t. The test should check that the record still parses and round-trips to the original string. It should also check that the named escapes keep their short forms.